Two rename-preview problems need fixing. A HEIC file whose metadata yields no shooting date gets no fallback name from its file modification time, even when applying the file timestamp is enabled, unlike JPEGs. Also, with a "[fn]" date format, an unreadable file that should stay disabled and marked as invalid ends up ticked for renaming. HEICs without a usable Exif date should fall back like other formats, and invalid files must never be selected for renaming.

The HEIC reader walks the boxes, jumping with FS.Position = c.NextOffset, and simply returns when it finishes. Other formats probably run CreationTimeCheck once parsing is done. That check is what applies the last-write time and sets the FileModDateApplied note when no shooting date was found. HEIC skips it, so a HEIC whose Exif item is never located keeps no date at all. The fix is to call this.CreationTimeCheck() on that normal exit path, inside the try, before the return. I keep the fallback in the shared check rather than adding a HEIC-only one, so the behaviour and note text stay the same across formats.

The second problem is in the filename-placeholder check. When the current name does not already match the "[fn]" pattern, it falls through to return RenameStatus.True. That overwrites a Disabled flag set earlier, for example for an invalid file. The "already renamed" branch returning False is fine. I only change the final else so it keeps Disabled when RenameFlag is already Disabled and otherwise returns True.

For tests, the HEIC test helper needs a way to produce a file where the Exif item is not found. Putting iloc before iinf does this, so the helper gets an optional ilocFirst parameter and existing callers are unaffected. In the timestamp test, a HEIC built that way with a known last-write time should get the name "20190809_101112" and the FileModDateApplied note. In the placeholder test, a six-byte junk .jpg under "[fn]_yyyyMMdd" should end up Disabled with the InvalidFile note, while the already-renamed file still reports False with AlreadyRenamedWithFN.